The data layer does not build cleanly against the current sources, so no automated tests can run against the package-import path. The compatibility check in ImportPbf and SynchronizeFromPc still uses a stale enum name, and the bare AppContext reference is ambiguous. The goal is a project that compiles, so the import chain can be exercised by tests, including refusal of incompatible packages.

ImportPbf and SynchronizeFromPc both refuse a package whose Dossier.Compatibilite is not the OK value and throw PbfCompatibilityException. They compare against PbfCompatibilityEnum.OK, but the compatibility type is now called PbfCompatibility and its success member is Ok. I'll point both guards at that. The logic stays the same: anything other than Ok throws before the radical is read. The file also imports Obmevo.Utils, whose AppContext collides with System.AppContext once compiled on a modern target. A using alias that binds AppContext to Obmevo.Utils.AppContext resolves it without touching every call site. Other data files get the same alias, and stale usings and fully qualified parser names get cleaned up beside them.

Tests should pin down two behaviours. A sample package on the key must import through ImportPbf and read back correctly. A package with a VERSION_FICHIER above 4.00.000 must be refused with PbfCompatibilityException and must leave no database behind. The tests need to swap AppContext.Instance, so that singleton probably needs to be settable.